In PmDeviceInfo, the scale factors used to work out the orthographic sizes are named as if they were inverse half-heights, but they are actually inverse screen and UI scales. Rename them so the names say what the values are and readers aren't misled. Behaviour must stay unchanged.

In this block, halfScreenHeightInv is computed as one over the larger screen dimension divided by 1024. halfUiHeightInv is the same quantity for the UI dimensions. Neither value involves the half height. The half height comes in only afterwards, when it is multiplied by the factor to get orthoSize and orthoSizeUi. So the names suggest the reciprocal of halfScreenHeight, which is wrong and makes the orthoSizeUi < orthoSize comparison harder to follow. I'll rename the two variables to inverseScreenScale and inverseUiScale. The halfScreenHeight and halfUiHeight variables already describe their values, so they stay as they are.

The values are not touched, only the names. Simplifying the expression to 1024 divided by the max would be tempting, but I'm leaving it alone because that would be a separate change. Both variables are local to this block, so nothing outside it needs updating. I still need to check that no later line in the method uses the old names. A test should confirm that orthoSize and orthoSizeUi are the same before and after for a few screen sizes.